When the product is launched from the test suite, it stops early unless the product's common application folder exists. On a real machine the installer creates that folder. Today only a couple of tests create it themselves, so any other test that launches the program can fail depending on machine state or test order. Every launch from the tests should behave like an installed setup.

The Start helper in MT9000Process builds a ProcessStartInfo that runs mono on MT9000.exe from Folder with the given arguments. It does nothing to prepare the environment first. Two tests each call Directory.CreateDirectory(MT9000Process.CommonApplicationFolder) on their own before launching: the console runscript prompt test and the project-file test that clears its logs folder. Any other test that goes through Start depends on one of those having already run, or on the folder being left over on the machine. The folder itself is something the installer normally makes.

I will create CommonApplicationFolder inside Start, just before the ProcessStartInfo is built, with a short comment saying it stands in for what the installer does. Then I can drop the two calls in the tests. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every launch is harmless and repeated runs are fine. A separate setup fixture could also work, but putting it in Start covers every launch path in one place. A test should launch the program through Start after deleting the common folder and check that it runs past startup.